Each transcode service object currently keeps its own private job queue and worker thread. When two parts of the application each create one, neither sees the other's jobs. Counts, queue contents, the current job, pause and abort all differ depending on which object is asked. Job events reach only the object that queued the job. That is wrong for the "copy to phone with resize" path, where one component queues a transcode and another needs to follow it. Every instance should act as a client of one shared transcode queue: the same jobs, the same state and the same events everywhere.

Today MTranscodeServiceClass holds its whole engine in instance fields. These are a list of id/TranscodeJob pairs, a next-id counter, the current id, an abort flag, a paused flag and a worker thread. Enqueue assigns an id and starts the worker. Work drains the queue, raising Started, Progress, and then Completed, Aborted or Error for each job, and ends with NPTranscodeProcessCompleted. Raise builds an MItem in the transcode namespace and fires OnEvent. All of that is per object, so a second `new MTranscodeServiceClass()` is a second, independent transcode server with its own numbering starting at 1.

A real transcode service is one process that every client talks to. Code that creates its own instance to queue a job, as the copy-to-phone path probably does, cannot be observed by another holder. That holder could be a UI listening for progress, or a sync step waiting for the output. Ids could also collide between instances. The cause is simply that the state lives in the wrong place.

I could make the existing fields static. That would leave the worker, locking and event raising tangled with the COM-facing class, and static events would still need careful fan-out. Instead I am moving the queue, the worker and the event construction into a single process-wide server in the TranscodeEngine namespace, next to TranscodeJob, and exposing it through `TranscodeServer.Instance`. The class becomes a thin client. Add, AddFile and LoadQueue hand jobs to `Server.Add`. Remove, GetCount, GetCurrent, Pause, Continue and Abort map straight onto the server. GetContent, GetNext and SaveQueue read `Server.Queued`, a snapshot of id/job pairs that supports ConvertAll and indexing. The constructor subscribes to the server's event and forwards each event item to this instance's OnEvent, so every client sees every job's events.

The server has to keep the old meanings exactly, because callers depend on them. Count must include the running job as well as the queued ones, as the old `_queue.Count + (_current >= 0 ? 1 : 0)` did. Current must be -1 when idle, so GetState still gives 4 when paused, 3 when running and 2 otherwise. Abort must still return whether a job was actually running. Queued must be taken under the server's lock and returned as a copy, because I no longer lock around it here. The event items must carry the same properties under the same names: Type, ItemID, TimeStamp, InFile/OutFile/OutFormat when there is a job, Done/Total when total is positive, and ErrorDescription on error. The final process-completed event uses id -1. The second argument to `Add` is passed as null from every path here; I need to confirm what the server does with it.

Some behaviour now reaches further than before. Close and LoadQueue without append call `Server.Clear()`, which empties the queue for every client, not just the caller. Pause, Continue and Abort likewise become global. That matches a single shared service, but I should check that no caller relies on Close only discarding its own jobs. The class's doc comment also needs rewording so it no longer describes a private queue.

A test should create two service instances, queue a job through one, and assert that the other reports the same count, content, next and current values. The second instance should also receive Started and Completed events carrying the job's id. Another check should confirm that Abort on either instance stops the running job with an Aborted event. The copy-to-phone sync tests with a resize setting should exercise the full path end to end.